The receiving/transfer page model in the mobile app still declares a long list of private fields that nothing reads or writes any more: mode flags such as blank receival, frozen and full-screen; popup flags and popup height and title; the selected transfer order, transfer, pallet location, entry, barcode and purchase order; and some counters. They produce unused-field warnings and make the class look as if it tracks state it does not. Please clear out the dead fields without changing any behaviour of the page, so the real state is easier to see and the build is quieter.

The class opens with a run of private backing fields, most under their own summary comment. They cover the page modes (m_blnIsBlankRecieval, m_blnIsFrozen, m_blnIsFullScreen, m_blnSelectingIndividualBatch), the popup flags (m_IsPopup, m_blnIsPopupTraceable, m_blnIsPopupTraceableNoSerial, m_blnIsPopupProductQtyWeight, m_blnIsPopupSelectLocation, m_IsPopupBatch, m_IsPopupAdd, m_IsPopupSelectBatch, m_IsPopupProductWeight), the print options (m_blnIsPrintOnManual, m_blnIsPrintOnScan, m_IsPrintStockLabel), the selections (m_soSelectedTransferOrder, m_tSelectedTransfer, m_objSelectedPalletLocation, m_SelectedEntry, m_CurrentBarcode, m_SelectedPurchaseOrder), the counters m_intCartonCountTotal and m_intTotal, m_blnTransactionAdditional, and the popup layout values m_PopupHeight and m_PopupTitle. My reading is that the public properties with these names no longer go through these fields, probably because they store their values some other way. That leaves the fields declared but never used, and the compiler probably reports them as such.

The problem is clutter, not a wrong result. A reader looking at m_blnIsFrozen or m_SelectedPurchaseOrder would reasonably assume the page reads them when deciding what to do. Because they are never assigned or read, that assumption is false. The warnings also hide new warnings that actually matter.

I am deleting only the field declarations and leaving the properties, commands and logic alone. Other fields in the same block are still in use and stay put: m_blnCacheScans, m_blnMoveToTopOfList, and the ones behind the default price, the selected product, the noop orders popup, the selected item index and the selected purchase order number. I am not bringing the dead fields back into use by rewriting properties to depend on them. That would change how state is stored and risk change-notification differences for a purely cosmetic gain. The summary comment that belonged only to m_SelectedEntry goes with it. The other summaries now sit above nothing of their own and attach to whatever member follows, so they deserve a tidy-up. I am keeping this edit to the declarations so the behaviour question stays easy to check.

The real risk is a field that looks dead but is not. Before deleting each one I need to search the whole project for its exact name, including other partial parts of the class, code-behind, and any reflection or string-based lookups. XAML binds to public properties, not private fields, so bindings should be unaffected. Names like m_IsPopup and m_blnIsPopupTraceable are prefixes of others, so the search has to match the whole identifier. If any field turns out to be referenced, it stays.

This sits alongside other cleanup in the project: several ParseBarcode calls are losing extra named arguments, and new data-screen tests and helpers are being added. Nothing here should depend on those changes, but the full solution has to build together. Removing a field the class still used would show up as a compile error, not a silent fault.

For verification, the main check is that the solution compiles with no new errors and fewer unused-field warnings. The new data-layer tests, such as the split and unsplit transaction tests and the barcode lookups, should still pass, since none of them touch these fields. If there are page-model tests for this screen, they should confirm that the popup visibility flags, the frozen state and the selected purchase order still behave as before through their public properties.